In the end panel, the callback that runs after a rewarded video holds the multiplied reward in a local called `normalCoin`, which makes it read like the plain, non-video payout. Rename it so the name says what the value is, with no change in behaviour. This avoids confusion when someone later edits the coin logic.

`watchVideoSucessCallBack` takes `CurrentScore` times `m_watchVideo_multiple` and stores it in `normalCoin`. It plays the button sound, adds that amount to `CurCoin` and sends `UpdateCoin`. It then closes the panel and sends `FlyCoinNotify` with the amount and the position of `m_btnWatchVideo`. The name suggests the normal reward, so a reader could mix this path up with the non-video payout, or copy the wrong amount when editing nearby code.

The fix is a plain local rename to `watchVideoCoin`, used in all three places: the calculation, the `CurCoin` addition and the `FlyCoinNotify` argument. I keep the misspelled method name `watchVideoSucessCallBack`, because renaming it probably means updating the places that subscribe to it, which is a wider change. In the same spirit I rename `imgBG` to `coinAnimation` in `UI_CoinAnimation.create`. The arithmetic and message order stay the same, so no new test is needed. The check is that video-reward coins still equal the score times the multiplier.